The print and listing forms carry a lot of redundant noise: casts to float on values that are already float, a cast to short on a copies count that is already short, zero literals written as (float)0, and explicit ToString() calls on numbers passed straight into string.Format. This clutter hides the actual page-layout arithmetic and draws compiler and analyser hints. I want these forms cleaned up so they read plainly, with no change to the printed pages, label text or printer settings. The same tidy-up applies across the other report forms.

In this form, the member listing shows a count in label2 through string.Format. In the NEWMEMNUM case it also swaps the heading and total and hides the Count column. The print routine copies the printer name and copies from the dialog's settings onto the PrintDocument. pd_PrintPage then lays out titles, a page number, column headers and member rows using RectangleF boxes at fixed x positions. Almost every numeric argument is wrapped in a cast: (float)vpos, (float)lineheight, (float)(printFont.GetHeight(...)), and the locals start out as (float)0. The copies assignment casts to short, and the label formatting calls n.ToString() before handing it to a format placeholder.

None of this changes behaviour. It is leftover defensive casting. vpos and lineheight are declared float, and Font.GetHeight returns float. The RectangleF constructor takes floats. PrinterSettings.Copies is a short on both sides. string.Format already calls ToString on an int argument, using the current culture just as the explicit call does. So the casts and conversions add only reading overhead, and they trip "redundant cast" and "redundant ToString" hints.

I plan to drop each redundant piece and leave the expressions otherwise as they are. I don't want to restructure the layout code, for example by folding the repeated rectangles into a helper or computing GetHeight once. That would be a real change and should be reviewed separately from a pure tidy-up. The member rows and header boxes also use deliberately different x offsets: 55/125/240/360/470 for headers versus 55/120/245/365/475 for rows, and a 125 width on the last row box. Those numbers must stay exactly as they are.

The one place I need to check carefully is the fontheight calculation. Today both operands are cast to float. MarginBounds.Height is an int, and GetHeight returns float. Once the casts go, the expression is int divided by float, so C# promotes the int and still does floating-point division. No integer truncation creeps in, and the "about 48.9 lines" result described in the comment still holds. The float initialisers written as plain 0 are implicit constant conversions, which is fine. The copies assignment compiles without the cast only because both properties are short, and they are. Boxing n into string.Format gives the same text as before.

The same cleanup runs through the sibling forms. There are (float)yPosn and (float)yPos on RectangleF arguments in the recruiter summary and in the wide listing. string.Format is wrapped around fixed strings with no placeholders, and a date-range label uses String.Format on a plain literal. Interpolated SELECT strings have no holes, and interpolated prompts call selectedRowCount.ToString(). Each of those is equally inert. Other files probably have more of the same, and they still need a look so the style ends up consistent.

A test should confirm that nothing observable moves. The label2 text for a normal progkey and for NEWMEMNUM should match the old wording and counts character for character, including under a non-invariant culture. A print preview of a multi-page listing should place titles, the page number box at x 550, headers and rows exactly where they were before, with the same number of lines per page. The copies count chosen in the print dialog should still carry through to the document.